When the user-search screen is opened, its ID input field does not call its onChange check, so the search button never enables after the user types an ID. The test has to wire that itself. The field should enable the button on its own, as the real scene does, and the test should confirm it.

Right now the social test opens Room.UserFind and then reaches into GeneralTop.Instance.CurrentRoom. It casts that to GeneralUserFind, finds idFind/input, and adds find.idInputChk to the UIInput's onChange by hand. The comment says this is "as the scene wires the field". So the prefab or room setup loaded in tests does not connect the input to idInputChk. Without that, typing never re-checks the ID, and fBt1 stays disabled. The fix belongs in the runtime setup, probably the room or prefab that creates UserFind, so that the field is wired whenever the room opens. Patching each test is the wrong place for it.

Once that is done, the test should stop wiring the field. It should check the tree instead. Before any typing, fBt1 should be shown as disabled. After typing "200.002" it should be enabled, which proves that onChange fired on its own. The later steps stay the same: clicking fBt1 should find カエデ, and typing "999" follows. I still need to check that the wiring is not added twice if the scene already connects the field in some other path.